The guild battle top does not reflect a battle where the two guilds field different numbers of members. Each side should hold the same number of members, the smaller of the two, and the top should show it. Each side's stars and its attacks made out of those allowed should be right, and every enemy ship should open its window, with members ranked by score. Today a guild of three against a guild of two, or a large guild entered by member select, shows inconsistent ships and counts. Watchers and attackers then misread the state of the battle.

The tests here drive the guild battle top through a simulated server. The first test enters ten members by member select. One member attacks with a lent monster, and a later device replays that attack from the enemy's ship. Until now that device only opened the top and never checked what it displays. The tournament test sets up two guilds but never looks at how many ships each side gets. The live-watch test enters two own members, the player and one member, against a single enemy entry. So nothing pins down how the two sides are sized or what the top reports for them.

What I want is for the two sides to hold as many members as each other, the smaller entry. The top should then show each side's stars and its attacks as made over allowed. Probably the top or the server currently sizes each side from its own entry or from the guild. When the entries differ, the ship count, the attack denominator and the ship windows drift apart. I still need to check where the side size is decided and whether the static ship count on GuildBattleTopMain is set from the right value. I'll make both sides derive from one matched count rather than patching each display separately.

For the member-select test, I'll have the enemy also attack the player through user_battle_set_target_data, user_battle_start and user_battle_finish, taking two stars. The joining device then reads the top's memberGuildScore_, memberGuildAttackTimes, enemyGuildScore_ and enemyGuildAttackTimes. It waits until the enemy's attack text is loaded and no longer starts with a dash. It then expects the player's attack stars, "1/2", "2" and "1/2". The "/2" denominators are per side, and I'll confirm the allowance rule before trusting them. The player side's stars are read from the recorded attack rather than assumed, since the outcome of the building break isn't fixed.

For the tournament, I'll give the player's guild three members and the enemy's two, so that the sides hold two each. Then I'll open every enemy ship's window in turn and back out, checking that each title starts with its rank. That needs shipWindow to take an index, defaulting to zero so the existing callers keep finding the first ship. Ranking depends on score order. I'll give the enemy leader a battleScore of one so it comes first and the rank check is deterministic. After the loop, I'll assert that shipCnt is two. If the count were wrong, the loop would silently check too few or too many ships.

The live-watch test entered two own members against one enemy. Once the sides are matched it would field only one, and which one survives depends on ordering. That could drop the member whose running attack the test watches. I'll enter just that member, matching the enemy's single entry, and update its comment to say so.

Edge cases to keep in mind: the enemy's attack data may load after the own side's, hence the wait on the last field. A guild's guild_id has to come back from guild/set_up for the enemy's second member to join. Member select in the first test already yields one entry per side, so that test now documents the equal sizing, and its flow changes only by adding the enemy's attack. The server-side matching and the top's display code in other files need the corresponding change. These tests are what pin it down.